The boot scene host reads commands from standard input, but there is no way to pause the game from there and no way to resume it. Whoever drives the scene this way can only show, click, type, press keys, wait or quit. They need to freeze the game, then bring it back, with `pause` and `pause off`, and the usage line should list that.

The host's command loop splits each input line into parts and switches on the first word. Today it handles show, click, type, key, wait and quit. Anything else prints the usage line. Pausing the game through the engine stand-in is not reachable, so nobody can check pause behaviour interactively. EngineHost probably already exposes a Pause call taking a bool. That needs a look, since the new case relies on it. I also need to confirm what it does to the real-time frame loop and to any pending wait.

I am adding one "pause" case rather than separate pause and resume commands. That keeps the vocabulary small and matches the optional-argument style of "wait". The case passes true unless the second part is exactly "off". This means "pause on", a bare "pause" and any other word all pause, and only the exact lowercase "off" resumes. The header comment and the default usage message both list the commands, so both have to change to stay in step. A test should check that a bare "pause" and "pause off" reach the engine as true and false, and that an unknown command still prints the updated usage line.